The assemble window group is hard to follow. Its field holding the child assemble window is called `indexDependentController`, a name that does not say what it holds. That makes the ItemStack setter and Init harder to read. The method that closes the archetypes preview also fetches an item info window and then never uses it. I want the field named after what it holds and the dead lookup gone, with no change to behaviour.

The group holds an XUiC_AssembleWindow in a private field named indexDependentController. Init fills it with GetChildByType<XUiC_AssembleWindow>(). The ItemStack setter pushes the new stack into it and hands it to assembledPartsGrid as AssembleWindow. The name is unclear and does not match the type, while the sibling fields already follow a descriptive pattern (assembledPartsGrid, windowHeader). So I'll rename it to assembleWindow to match them. The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by reflection or by name, but that is unlikely.

In the method that closes windowArchetypesPreview, a local itemInfoWindow is cast from XUi.Instance.GetChildByType<XUiC_ItemInfoWindow>() and never read. The next line only sets CurrentItemStackController.Selected. Removing that lookup drops one child search and nothing else. I'll confirm GetChildByType has no side effects worth keeping, which is probably the case since it only searches. The order of the window close and the Selected assignment stays the same.

No logic changes, so there is little for a test to pin down beyond the existing behaviour. Opening the assemble UI on an item should still set the assemble window's ItemStack, fill the parts grid from itemValue.Parts, and wire the grid's AssembleWindow reference. Closing the preview should still leave the current item stack controller selected.